The list of document types was consolidated and `PedidosLocales` no longer exists, so the zero-stock check on the order-transfer send no longer builds. Local orders must keep skipping that check, as local restock orders do, so that sending them is not blocked.

Right now, when `_TipoEnvio` is `TiposEnvios.TrasladoPedidos`, the send path checks for rows at zero stock. It skips that check only when `_Tipo` is `PedidosLocales` or `OrdenReposicionLocales`. When the check is skipped, `EnviarPedido` keeps its previous value. Other places are moving to the reduced set of `clsInfoComprasVentas.Tipos` members. Several old order types there now map to `PedidosVentas`, including `SolicitudPedidosLocal`, `OrdenVenta`, `PedidoYaFactura` and `PedidoTienda`. Local orders therefore belong under `PedidosVentas`, and this exclusion should point there.

The catch is that `PedidosVentas` probably covers more than local orders now. Every sales order sent as an order transfer will skip the stock check, and I want to confirm that is acceptable. `OrdenReposicionLocales` is kept as it is. It probably still exists in the enum, but that needs a look. A test should check two things on a `TrasladoPedidos` send. With `PedidosVentas` or `OrdenReposicionLocales`, no zero-stock check runs and `EnviarPedido` is unchanged. With any other type, the check still runs.